The bulk SQL builders reach the running operation and its settings through members with unclear names such as `mer`, `mfc`, `iga`, `igo`, `igp`, `igq` and `naa`. Other builders reach the same things through different names like `CurrentBulkOperation`, `BulkOperation`, `RowStart` and `MinBoundaryRow`. This makes the match-condition and column-definition logic hard to read, review or change with confidence. I want the bulk context and operation members to have clear names that say what they mean, used the same way in every builder, with the generated SQL left exactly as it is today.

Today `BuildColumnDefinitions`, `BuildMatchCondition` and `BuildOutputColumns` all go through `i.mer` to get the running bulk operation. Inside it they read flags named `iga`, `igo`, `igp` and `igq`, and a schema-column property named `naa`. From how the code uses them, `mer` is the operation and `naa` is the column's SQL type text, since it follows the column name in the definition list. `iga` decides whether the `ZZZ_Row_Number = 1 OR (... IS NULL)` filter is considered at all. `igo`, `igp` and `igq` choose between `ExpressionColumns` and `SkippedColumns` for Insert, Merge and Synchronize. That pattern matches the keep-identity option of each action.

The root problem is naming, not behaviour. A reader has to work out what each cryptic member means from context. The sibling builders make it worse, because they use `CurrentBulkOperation` or `BulkOperation` for the same object, and `RowStart` or `MinBoundaryRow` for the start of the current row window. I want one vocabulary across all of them. The context exposes `Operation`, `Transaction`, `CurrentIndex` and `MaxIndex`. The operation exposes `UseRowNumberCondition`, `InsertKeepIdentity`, `MergeKeepIdentity` and `SynchronizeKeepIdentity`. The schema column exposes `TypeDefinition`. `GetInsertColumns` elsewhere already tests `MergeKeepIdentity` on the operation, so these names fit what is there.

I could add readable wrapper properties next to the old members and leave the old ones in place. That would keep two names for every concept, which is the very problem I'm trying to fix. So I'm renaming the members outright and updating every caller. In the provider that includes the `UNLOCK TABLES` abort hook, which gets a readable override name, and the `AffectedRowKind` values it uses. The rename has to reach every file that touches these members, not only this builder. The compiler will flag whatever I miss, which is the main safety net.

Behaviour must not move. Each ternary keeps its exact shape. For Insert, the `ActionType != Insert` test inside the Insert branch is still always false, so the choice still rests on the keep-identity flag alone. The `All`/`Any` match on `DbTypeName` stays untouched. The cache rules stay too. The Delete definitions come from `AliasedColumns` when any exist, otherwise from `ReorderedColumns`, and an empty result is rebuilt on every call. Each match condition returns early once non-null, and is set to `""` when no filter and no formula apply. `BuildOutputColumns` still filters on `mpt`, which I'm not renaming in this pass. Its meaning is unclear and deserves its own look. The comments in `BuildMatchCondition` still say `igo`, `igp` and `igq`. I'm leaving them for now, but they need a follow-up so they match the new flag names.

One spot needs care in the parameter builders. Replacing `RowStart` and `MinBoundaryRow` with `CurrentIndex` only holds if those really were the same window start. I should check that before I trust the relative parameter names to come out unchanged. The same goes for `UseAbsoluteIndex` collapsing into `UseAbsoluteParameterIndex`. I also need to confirm that any code outside these builders that set the old members, such as whatever fills the context, is updated as well.

For tests, I want the generated SQL pinned byte for byte. The column definitions for Delete need two cases, with and without aliased columns, plus the default path. The match conditions need each action with each keep-identity setting, with the row-number flag on and off, and with and without a NotMatchedAnd formula. One test should call a builder twice and show the cached string comes back unchanged. A delete run over a row window should show the `@pk_` parameter names are the same under both absolute and relative indexing.